In the attic's pillar close-up, clicking a pillar again while the last turn is still running seems to disturb the camera. After the portal opens, the zoom is not the same as it was before the close-up. Players should get back the original camera size. The test suite should cover this case.

Today OpenPortal clicks "attic2", waits 0.5 s, then clicks each pillar icon for as many turns as its room needs, and gives every turn 0.2 s. Nothing in it ever clicks a pillar while a turn is still under way. So a stray click during the last turn, the one that should trigger the portal, is never tested. The likely cause is that the extra click starts another turn or close-up and leaves the camera's orthographicSize changed. I still need to confirm that in the pillar script, along with whatever fix guards it.

I'll give OpenPortal an optional late icon name and click it right after each click on "icon6", inside the same 0.2 s window. The default stays null, so existing callers behave as before. I'm not writing a separate helper, because that would duplicate the turn loop. In the portal test I record Camera.main.orthographicSize before the close-up. After opening with "icon5" as the late click and running 0.6 s, I assert the size equals the recorded value to 3 decimals. The bag and slot steps that follow should still pass.